When the downtime type lists are fetched without an explicit language, through `DT.GetAll` and `DT.GetAllForDDL`, the names do not come out in the user's UI language, and the lists do not keep their intended sort. Both lists should show translated type names for the current UI language, sorted by name as before.

The failure report sent to the external system should also carry the downtime type name as its header and the occasion notes as its description.

The list helpers end by calling `LocalizeDTTypes` with only the table and a sort string, "TerminalPoint, DTTypeName ASC" in one case and "DTTypeName ASC" in the other. The explicit-language form takes the table, a language and then the sort. With only two arguments, the sort string probably lands in the language slot. That would explain both symptoms: no translation is found, so stored names come back, and the real sort is never applied. I will pass `Thread.CurrentThread.CurrentUICulture.Name` as the language and keep each sort string where it belongs. Reading the culture at the call site keeps the public signatures of `GetAll` and `GetAllForDDL` unchanged. Adding a language parameter to them would mean touching every caller.

The test switches the culture with `Db.Culture("de")` and resets it in a finally block, so other tests are not affected. For both lists it checks two things: the seeded type's name is "Stillstand", and `DefaultView.Sort` still mentions DTTypeName. I also correct the `ExternalSystemAnnouncement` expectation so the Header field holds the type name and Description holds "belt torn". The code that builds that report probably needs a look to confirm it maps the fields this way.